Starting the designer a second time, for example by double-clicking a project file, opens a whole new window every time. Unless the user allows several open copies in the settings, the file should instead open in the window that is already running, and no second window should stay open.

Today this form's OnShown only calls the base and starts `_timer`, so nothing stops another copy from running. The form holds `_fileName`, so the hand-over can happen here. In OnShown I create a named system mutex and keep it in a static field so that it lives as long as the process. If the mutex already existed and `SettingsValues.AllowMultiOpen` under `SettingsPath.General` is false, I send `_fileName` through `PayloadCommunicator.NamedPipeClientSendOptions` in a `NamedPipeXmlPayload`, close the form, and skip starting the timer. Doing this in OnShown keeps it in a place that already knows the file. I don't add a separate check in the program's entry point.

The main window has to host the pipe server and route what arrives through OpenFileOnUiThread. That method must activate the window and open the file only when the name is non-empty, because a start with no file sends an empty name. A test should show that a call from another thread opens the file on the window's thread. I should also check what the client does when no server is listening, since the pipe server can fail to start.